A country's display name should appear on every customer-management page that lists countries. The create-customer, new-address, personal-info and business pages build their country list in page script, and the test does not check that they use the display name rather than its language key.

The existing test adds a country and then loops over the list pages, the new-customer page and the new-item forms for complaints, requests and addresses. It asserts that each one renders an option with the country's id and name, not the language key. The pages under CustomerResource/CustomerManage never render options. They emit the country list as a script array, so the option check cannot reach them, and a regression there would go unnoticed.

I'm extending the same test. Several of those pages need an existing customer key, so I create a customer with the existing CreateCustomerTests.NewCustomer helper, passing the same name and a phone number. That is simpler than building one by hand. Then I fetch CreateCustomer.aspx, NewAddress.aspx, PersonalInfoNew.aspx and Business.aspx with the query strings they probably expect. On each page I assert that the script contains an entry starting with the id followed by the quoted name. I match only that prefix so the check does not depend on the fields that come after it.